The Safekeepers and Vendings test classes each keep their own identical copies of the small helpers Send, Column and Headers. The copies can drift apart, and new test classes would have to copy them again. All tests should share a single version of these helpers.

Right now SafekeepersTests defines three private static helpers. Send issues a request with a JSON body under any HttpMethod and reads the reply as T. Column pulls one property from each row of a JSON array as text. Headers returns the text of the used cells of a worksheet's first row. VendingsTests has the same three, character for character. Both classes already receive the ServiceFixture, which holds the common HTTP plumbing and is where shared test helpers belong. So I'll make the helpers public statics there, with short doc comments, and add the ClosedXML.Excel using that IXLWorksheet needs.

I'm not putting them in a separate utility class, because both test classes already receive the fixture. Once the private copies are gone, the remaining unqualified calls, such as Order's call to Send<int?>, must resolve to the fixture's version. I still need to check how the test files bring those statics into scope, for example through a using static directive, and add one where it's missing. The behaviour must stay identical, so the existing locker and vending tests passing unchanged is the check that matters.